There is no simple way to check whether a service address and its HTTP and proxy credentials work before they are saved as a store's configuration. A setup screen needs a yes/no answer, with any failure reported through the usual SendReceiveError path.

The agent can already test connectivity against a prepared MyShipperService proxy, but that test signals failure by throwing. The store-based GetProxy needs a configured store, a service token and the service login. During setup none of these exist yet, only an address and credentials. So I want a public overload that takes the basepath, credentials and httpProxyCredentials. It calls the existing test once with a fresh MyShipperService and returns True, or catches the exception and returns False. I would rather wrap the existing test than build a proxy through the store configuration, because that configuration is what is being checked.

For the failure path I pass the exception to HandleException with the basepath, the credentials and an empty service username, since no service login is involved yet. That way the caller gets the same SendReceiveError reporting as other calls. With ICredentials this probably resolves to the overload that casts to NetworkCredential. I still need to check that it copes when credentials is Nothing or DefaultCredentials. An empty basepath is a caller error and throws ArgumentNullException rather than returning False. Tests should cover three cases: True for a reachable address, False plus one SendReceiveError for a refused or unreachable one, and the exception for an empty path.